The product-to-product similarity is computed as the dot product of the two products' purchase-count vectors divided only by the source product's sum of squares. That makes the score asymmetric: P2→P1 scores 1, the same as a product compared with itself, while P1→P2 scores 0.4. It is also not bounded by 1. Recommendations and the product search screen therefore rank items misleadingly. Similarity should be the standard cosine similarity, normalised by both products' vectors, so it is symmetric and between 0 and 1. Recommendations and the screen should reflect the new values.

Today the similarity is the dot product of the purchase-count vectors over the source product's sum of squares. With the test fixture's vectors P1=(2,1,0,0), P2=(1,0,1,0), P3=(0,1,1,0) and P4=(0,0,0,2), that gives P1→P2 0.4 but P2→P1 1. A small source vector can score as high as a self-match, and it can go above it: a source of (1,0) against a target of (5,0) would score 5. The cause is the one-sided normalisation. The fix is to divide by the square root of the product of both sums of squares. That is the usual cosine measure. It is symmetric, and for non-negative counts it stays in [0,1].

The calculation probably lives in the query behind D05商品間の類似度ta, and possibly in a second query feeding the product search screen's dgv商品一覧. Both need the same formula. I also have to check whether the お勧め商品 queries recompute similarity themselves or reuse the stored values. I need to make sure the arithmetic runs in floating point and not integer division. Products with no purchases have a zero vector and would divide by zero. Pairs probably only form between purchased products, but I need to confirm that. Self-similarity should stay exactly 1, or near it after the square root.

In the tests, the new values are irrational, so the customer recommendation assertion needs Math.Round to 3 places, like the similarity assertion already uses. Expected similarities become P1P2 and P2P1 0.632, P1P3 and P3P1 0.316, and P2P3 and P3P2 0.5, and the pairs are now mirror images. The per-customer recommendations keep the same products but change scores: K1:P3 stays 0.5, and K2:P2 and K3:P1 both become 0.632. The RFM recommendation expectation stays as it is. On the screen test with five customers, P1→P2 becomes 4/√21 ≈ 0.873 and P1→P3 becomes 1/√14 ≈ 0.267. The comments describing the formula should be updated too.

The tests should pin down symmetry, self-similarity of 1, the rounded values above, and that ranking-based recommendations still pick the same products.